The puzzle screen cannot tell which character is Toko, so it cannot lay her out differently from the others. Code that loops over both players has no bound for the player sides. Callers that do not care about skins must still pass a skin value. Fix all three so the puzzle screen can key its layout on the selected characters.

StageMgr's Side enum holds only P1 and P2, so code that loops over both sides has to hardcode 2, as the selectSkinIndex array does with new int[ 2 ]. I'll add a trailing Max member so loops and array sizes can use (int)Side.Max. Also, nothing names the character indexes the puzzle layout cares about. Toko is index 0, so I'll add a small eChara enum, starting with Toko. A bare 0 scattered in layout checks would be unclear.

SetSelectData currently requires a skin argument. Callers that only pick a character should not have to invent one, so I'll give skin a default of 0. Existing calls that pass a skin behave exactly as before. I still need to update the puzzle-screen code to compare selected indexes against eChara.Toko. A test should check that selecting Toko with no skin argument stores skin 0 and picks her layout.